When skill E or skill R wipes enemies, the score is added by calling the scoring routine once per destroyed enemy inside a loop. I would like each skill to award the combined score in a single step, with the player's total unchanged, so the skill code is shorter and easier to read.

Right now, skill E removes nearby enemies with enemies.RemoveAll(Near). It keeps the returned count in a local and then calls getScore(f1.hitPoint) that many times. Skill R loops over enemies.Count, calling getScore(f1.hitPoint) each time, and then clears both lists. Both loops do the same thing: they award hitPoint once per enemy. Since the count is already known, I can pass f1.hitPoint multiplied by the count in one call. For E, the RemoveAll result can go straight into that call. For R, enemies.Count has to be read before enemies.Clear(), and the existing order already does that.

This only keeps the total the same if getScore just adds its argument to the score. I still need to check that it has no per-call side effects or thresholds, such as a sound, a level-up check or a redraw. Another edge case is when no enemies are hit. The new code calls getScore(0) once where the old code made no call, so getScore must do nothing harmful with zero. A test should confirm that the score after E and after R rises by hitPoint times the number of enemies wiped, and stays the same when none are wiped.